The admin tools forms still point at a form localizer under the AdminTools namespace, and many files carry using directives for namespaces they no longer need, including RalviRio.SDK in this form. Each form should use the shared localizer and list only the namespaces it actually uses. That keeps the project building cleanly and makes its dependencies readable.

This form declares its m_localizer field as RalviRio.Client.AdminTools.FormLocalizer and constructs it with this.components in InitializeComponent. The file also imports RalviRio.SDK, and it probably uses nothing from that namespace. The localizer should be the shared RalviRio.FormLocalizer, so I will fully qualify both the field type and the constructor call to that name. I am not relying on a using directive here, because designer code conventionally spells out full type names and the qualification avoids any clash with another FormLocalizer type. The constructor signature taking the components container stays the same, so the disposal wiring does not change. I still need to check that RalviRio.FormLocalizer exposes the same members the form's localization calls depend on.

Other forms in the project get the same cleanup of stale using directives, and PageProfiles becomes partial. Every other place that references the old localizer type needs the same switch. A build should confirm that dropping RalviRio.SDK and the other usings breaks no name resolution. A quick check of the form at runtime should confirm its captions and help text still come out localized.